The project does not compile. The partial files of frmModbus and frmModbusRtu declare the same constants more than once. A local in frmModbus's file-open handler is declared only inside the If block. The forms must build so automated UI tests can run against them.

frmModbus is split across partial files. READ_BUFFER_SIZE is declared as a class-level Const at the top of this file and again in another partial file of the same class, so the compiler rejects the duplicate. frmModbusRtu has the same problem with FILTERNUM and RS232_CFG_LEN_VER303. I am removing the loose declaration from each file. For frmModbusRtu, the Private Const block keeps one copy. I still need to check whether READ_BUFFER_SIZE is used anywhere, or declared in a third partial file, because both frmModbus copies are going.

In the file-open handler, len is dimmed inside the OK branch, so it disappears at End If. Other code in the handler probably uses it after the If or in the Else branch. I am declaring it before the If and only assigning mFileStream.Length inside. I am not renaming it, because that would touch more code. A test should make sure the project builds. It should also cover both sides of the open-file dialog, choosing a file and cancelling, to check the handler's handling of len is correct.